In the UI fx code, the local variable that receives the value returned by AddFx is named "dealy". It is misspelled, and it describes the value badly: the value is how long the effect runs, and that time is used to block further calls of the same type. Rename it in all three places so the code reads clearly. Behaviour must not change.

Three methods call AddFx. Two are the custom-sprite paths that set each prefab's Image sprite, and the third chooses its start position from the mouse or the header. Each stores the returned value in a local called "dealy" and then sets timePermission[type] to Time.time plus that value. The existing comment says the purpose is to block further Custom calls until the last icon lands. So the value is the length of the effect, not an arbitrary delay, and the misspelling hides that meaning.

I'm renaming the local to fxDuration in all three methods. That name says what AddFx returns and why it is added to Time.time. I'm keeping the local rather than inlining the call, because the name documents the timing logic. Nothing else changes: the arguments to AddFx, the timePermission assignment and the exception handling stay as they are. No callers depend on this name, and behaviour is identical, so a compile is enough to confirm it and no new test is needed.